The method that lists field practice sessions without grouping builds the one-row-per-session list twice: once into a variable and again inline for the averaging loop. A comment even says that variable is not used for the average, which is confusing. I want the grouping done once, with the loop using that list and a comment that matches, and the per-session averages left exactly as they are.

Today `mpObtenerPracticasCampoSinAgrupar` loads `Listar` from `uspGetPracticaCampo`. It groups it by `PracticaCampoID`, takes the first row of each group, orders by ID into `aux`, then runs that same chain again to feed the `foreach`. Both chains return references to the same objects from `Listar`. So whatever the loop writes onto `item` already lands on the elements of `aux`, and the comment saying `aux` is "not used for the average" is misleading. The second chain only costs an extra grouping pass and makes a reader wonder whether the two lists differ.

The fix is to loop over `aux` directly and reword the comment: these are the sessions whose average is filled in. I'm not touching the average: each session's grade sum divided by its row count. The existing comment already says `Sum` skips null grades, and that is out of scope here. Every group has at least one row, so the divisor can't be zero. Because the objects and their order are the same as before, output should not change. A test should pin that down. With two rows in session 1 graded 14 and 16, the filled-in average should be 15, and the sessions should still come out one per `PracticaCampoID` in ascending ID order.